Filtering a product search by attribute value (for example Voltage = 18V) should return exactly the products whose indexed filter entries begin with that value's id, and nothing else. Shoppers rely on attribute facets to narrow results, so this needs to work end to end against Elasticsearch.

Today `MakeMultimatchQuery` on the search query builder interface requires `allMatch` to be passed explicitly, even though `slop` and `boostName` after it are already optional. So a caller that only wants plain matching, with no all-match requirement, still has to spell out `false`. As I rework the attribute value filtering, I'd rather give `allMatch` a default of `false`. Callers can then drop it and pass `slop` or `boostName` by name. Existing calls keep compiling unchanged. I prefer this to adding another overload next to the prefix, fuzzy and phrase variants, because the parameter list is already long. A C# default on an interface method is applied where the call is compiled through the interface, so I still need to check that any implementing class that declares its own default for `allMatch` also uses `false`. Otherwise calls would behave differently depending on whether they go through the interface or the class type.

The real fix lives in the attribute value filter pipe and probably other files. A test should index two products, one whose filter string starts with the 18V value's id and one with no filters. It should run `FormAttributeValueFilter` with an `ElasticsearchQueryBuilder` and assert that only "Drill 18V" comes back.